Several drawing calls on the XBee display leave the screen or the coordinator in the wrong state. Setting or clearing a single pixel with a stroke of 0 changes the frame buffer but never shows it on the display. Filled ellipses run one column past their horizontal radius. Text rendering and the move animations create bitmaps, brushes and image attributes that are never released, so long sessions leak GDI resources. The routine that talks to the remote display also leaves the coordinator's frame identifier at 0 afterwards. All of these should behave cleanly, leaving the screen current and the manager as it was found.

I'll start with the pixel calls. When Stroke is greater than 0, SetPixel and ClearPixel go through DrawCircle, which probably ends with its own refresh. The Stroke 0 branch only calls FrameBuffer.SetPixel, so the change stays in memory until some later call happens to refresh. I'll give that branch a block that sets the pixel and then calls RefreshDisplay. That matches how the other drawing primitives finish, so a lone pixel reaches the screen right away. The display test should check that the screen is shown directly after SetPixel and ClearPixel with a stroke of 0, not only after the next line is drawn.

The ellipse loop runs k from 0 to a + 1 inclusive. The half-height comes from b·sqrt(1 − (k/a)²), so at k = a + 1 the value under the root is negative. That last column lies outside the ellipse and the formula has no meaning there. I'll make the bound k <= a. The guard above it still returns early when a or b is not positive, so a radius of 1 still draws its two columns, and there are no new degenerate cases.

Next are the resource leaks in the text helpers. Each overload builds a throwaway SolidBrush for DrawString and never disposes it. Brushes.Black and Brushes.White are shared stock brushes, so using those removes the allocation and the need to dispose. The private DrawText helper builds a 1-bit DIB and an ImageAttributes and frees only g0. It also receives a Bmp that every text overload creates locally and hands over right after disposing MyMesure. The callers never touch that bitmap again, so DrawText should dispose bmp, ia and Bmp itself, and I'll say so in its summary. The similar helper further down takes a bitmap that probably belongs to the caller, so there I'll release only its own bmp and ia and leave the passed-in bitmap alone. Before going further I still need to confirm that no other path reuses a bitmap after it has been given to DrawText.

The animation loops replace FrameBuffer with new Bitmap(Background) on every step and drop the old buffer without disposing it. I'll dispose the current FrameBuffer before each reassignment, in the reverse loop, the forward loop and the final redraw at P1. Background then gets disposed once the animation ends. I need to check that Background is a copy made for this animation and not a shared field that other code reads later. The caller's Bmp is not touched.

In the transmit routine near the top, FrameIdentifierMode is saved and then forced to Constant with FrameIdentifier 0. The finally block restores the mode, explicit addressing and multicast, but not the identifier. A caller who had set a specific constant identifier ends up with 0. I'll save FrameIdentifier next to the mode and put it back in the same finally, before the mode is restored. This follows how the device manager's own firmware and loopback paths are being changed to restore their frame id mode.

For tests, the display test pins the refresh after stroke-0 SetPixel and ClearPixel. An ellipse check that nothing past the horizontal radius turns black would pin the loop bound. Disposal is hard to observe directly, but repeated text drawing and animation runs should not throw. A test that sets a nonzero frame identifier, runs the display transmit path and reads the identifier back would pin the restore.